Several test classes each keep their own copy of the script prefix that launches the game and starts a match, and their own helper for reading the saved player prefs file. LaunchTests builds the prefs path inline. These duplicates can drift apart. Tests should share one definition of each.

Right now ScreenTests and MatchTests each declare a private Play constant ("wait 3; click Canvas/UI_GameStart/Down/PlayBtn; wait 3.5; ") and a private Saved helper. The helper reads playerprefs.txt from the save directory. LaunchTests does the same read by hand with System.IO.File.ReadAllText and Path.Combine. If the startup timing or the prefs filename ever changes, every copy has to be found and edited. The natural home for both is GameRun, since it already holds NewSave and Run and every test class uses it. I'll make them internal statics there. I'm choosing that over a shared base class because the test classes don't inherit from anything now.

After that, every Play and Saved reference gets the GameRun. qualifier. That includes LaunchTests' GameMusic check, where the inline read becomes GameRun.Saved(save). Any other test files that use these patterns probably need the same treatment, so I should search for them. Behaviour must not change, so the test suite should keep passing exactly as it does now. The File and Path usings in the test files may become unused and can be checked.